On the QTL tab, if I right-click a QTL on one of the chromosome maps and choose "Hide this QTL", the QTL disappears as expected. But when I then use Display Selected Maps, the maps it draws show that QTL again. The user has to hide it a second time on the new maps, and it is easy to miss that a QTL they deliberately removed is back. The maps opened from the QTL tab should show exactly the QTLs the tab currently shows, and that should include QTLs hidden one at a time through the context menu.

Display Selected Maps takes the set of visible QTLs from each ChromStage, and it probably gets that set through GetShownQtlIds. Today that method walks the QtlElements in rootElement.zList and keeps those whose model flag, QtlMapping.Qtl.IsVisible, is true. Its own summary says this is deliberate: it reads the model flag rather than the element flag, even though the two can differ after "Hide this QTL". That difference is where the bug comes from. "Hide this QTL" sets the element's IsVisible and leaves the model's flag alone, so a QTL hidden that way still reports as shown. Display Selected Maps then brings it back.

One fix would be to have the hide handler also clear the model flag. I am not doing that. The Qtl object behind a mapping is probably shared outside this stage, and the model and element flags were kept apart on purpose, so changing the model could hide the QTL in places the user never touched. The smaller fix is to make GetShownQtlIds read the element flag, e.IsVisible, which is what the stage actually draws. I will rewrite its summary to say it reads the element flag that "Hide this QTL" sets without touching the model flag. GetHiddenQtlMappingIds sits right next to it and still needs a look, to check whether it has the same mismatch or already agrees with the element state.

The risk is the other path into this code. ShowOnlyTheseQtls is what the existing test uses, and it has to keep producing only qFT2.1. That only works if it also leaves the element flags right. I expect it does, but the existing test is the check. If an element's flag could lag behind a model change made elsewhere, the element-based reading would be wrong in the other direction, so keeping both scenarios under test matters.

For the test, I will move the setup the existing test does inline into a shared helper. That setup activates the QTL tab, clicks Show Maps on the search form, waits for the two chromosome stages, and hides the form. I will also move the Display Selected Maps steps into a second helper that returns the names of the QTLs visible on the built QTL tracks. That second helper covers swapping in the stage behind the check, waiting until both QtlTracks are loaded and ready, and collecting the names. The existing test then reads as ShowOnlyTheseQtls followed by an assert that the result is qFT2.1.

The new test finds the chr1 stage and takes its single QtlElement. It sets that element as selectedQtlElement, because DefineSelectedQtl normally picks the QTL under the mouse and there is no mouse in the test. It then invokes hideThisQTLToolStripMenuItem_Click. The test pins that Display Selected Maps afterwards shows only qFT2.1, so the QTL hidden through the menu stays hidden.